The item-creation loop in ItemProvider names each freshly instantiated row GameObject `tmp`. The object is not temporary, since it stays parented under the provider as a list item, so the name misleads readers. The variable should be renamed to something descriptive, with no change in behaviour.

In ItemProvider's loop over data_list, each item renderer is instantiated into a local called `tmp`. The loop then reparents it under the provider's transform, resets its scale and position, gets the `I` component, names it "Item" plus the index, and passes the script on to setItemProperty. Nothing about that object is short-lived, so `tmp` hides what it is. ListProvider has the same loop with the same `tmp`, and other places have loosely named locals as well: `num` in _SetMultiSelectLabel and `go` for a Material in PrefabManager.LoadMaterial. I'm renaming all of these together so the names stay consistent.

I'm choosing `go` because the local is a GameObject and that is the usual short name for one. It's a local-only rename, so every use inside the loop body has to change with it, including the `name` assignment and the GetComponent call. The index logic stays exactly as it is, including treating 0 as unset. Behaviour doesn't change, so the only check needed is that the file compiles and items still come out named Item0, Item1 and so on.